Our DTO documentation comments across the leave encashment and additional working days contracts reference internal requirement numbers (e.g. "Requirements: 4.21.2") and planning-document labels. These mean nothing to consumers of the contracts and go stale. Strip them so the comments only describe the fields.

The leave encashment compute response and slab DTOs carry doc comments that end with requirement IDs. On SubscriptionAmount there is a "Requirements: 4.21.2, 4.21.4" line, and above the breakdown fields there is an inline note that lists 4.22.x. The same pattern appears throughout the sibling contract files, along with references to template docs and convention codes. These IDs point into planning material that readers of the generated contracts can't see. So I'm treating them as noise. I'm not trying to rewrite the comments.

In this file, I'll delete the standalone requirement line from the SubscriptionAmount summary and leave the descriptive text as it is. For the slab comment, I'll drop the IDs but keep the "persistent breakdown fields" wording, because it still explains why CalculationType, PerDaySalaryBasedOn and PerDaySalaryRate are grouped together. No types, properties or attributes change, so serialization and contract generation should come out identical. No new test is needed. A normal build is enough to confirm the XML doc comments stay well-formed.